The menu and dialog input code checks keys with raw bit values, such as 1048576 for the action key, 131072 and 524288 for up and down, and 65536 and 262144 for left and right. A reader cannot tell which key is meant without a lookup table, and a wrong bit is easy to miss. I want every key check in these forms to read as the key it stands for, using the project's named key definitions. Input behavior must stay exactly the same.

In this file the message/text handler and the mail inbox handler call canvas_.CheckKeyPulse(1048576) to confirm a choice. They call CheckKeyRepeat(131072) or CheckKeyRepeat(524288) to flip between two options: select_ in the text handler, value2_ in the mail step 2. The numbers are bare bit masks. The neighbouring forms use the same values, with 65536 and 262144 for left and right, so each form reads as a column of magic numbers. That hides intent in places like the mail step, where the up/down check and the action check sit next to each other.

The key constants, KY_ACTION, KY_UP, KY_DOWN, KY_LEFT and KY_RIGHT, probably belong in game.Def next to the other definitions. Their values must match the current literals exactly, so the replacement changes no behavior. I'm not adding a wrapper like CheckAction(), because the call sites already show the pulse-versus-repeat distinction clearly. Naming the argument is enough, and it keeps the edit mechanical. This file qualifies the name as game.Def.KY_ACTION, while the other forms use Def.KY_ACTION. I'll keep whichever form resolves in each namespace rather than add using directives. Some literals stay as they are, such as CheckKeyPulse(2) in the evolution form. I'm leaving those for now, since I'm only replacing the directional and action bits I can map with confidence.

The same replacement runs through every form that polls these bits: the campaign, egg/item tab, force swap, final evolution and crew sort forms, plus others. A test, or a simple assertion, should check that each constant equals its old literal: KY_ACTION is 1048576, KY_UP is 131072, KY_DOWN is 524288, KY_LEFT is 65536 and KY_RIGHT is 262144. After that, one of these toggle menus should still flip on up or down and confirm on action.